The import routines call the shared recordset helper with a jumble of mode values taken from different older data-access naming schemes. Some say "standard", some "snapshot", some refer to refresh on or off, forward-only, dynamic, or direct SQL execution. The value passed often does not match what the call actually does, such as an INSERT tagged as a standard recordset. Every call should state its intent through one consistent set of modes: run a statement, open a read-only result, or open a scrollable, updatable one. That way the helper can act on that intent reliably, and readers can trust it.

In this file the certificate import has four calls to supCreateRecordset. The establishment insert, the property (imobiliário) insert and the certificate insert each pass TipoRecordset.dbsSTANDARD and no recordset variable. The duplicate check on year and number passes TipoRecordset.dbsSNAPSHOT and reads rsCertidao.EOF. The related modules use yet other values for the same kinds of work. The debt import passes RefreshOff for lookups and RefreshOn for its insert. The registry validation passes DbOpenForwardOnly for its lookups. The TipoPessoa form passes DbOpenDynamic for reads and DbExecSQLDirect for DELETE, INSERT and UPDATE.

The problem is that these names come from different access models and describe the mechanism, not what the caller needs. dbsSTANDARD on an INSERT suggests a recordset is being opened when none is wanted. RefreshOn and RefreshOff say nothing about whether rows come back. The helper probably has to map each of these legacy values to some behaviour, and a call that picks the wrong one can go wrong without anyone noticing.

My plan is to classify every call by intent. Statements that return no rows, meaning the INSERTs here and the DELETE, INSERT and UPDATE in frmTipoPessoa, get TipoRecordset.RECORDSET_EXECUTE. Lookups that only test EOF or read a field get TipoRecordset.RECORDSET_SNAPSHOT. That covers the certificate duplicate check, the debt and parcel lookups, and the municipality, street, neighbourhood and registry-type checks. The one read that needs to scroll gets TipoRecordset.RECORDSET_DYNAMIC. It is in frmTipoPessoa, where the code calls MoveLast to find the highest inTipoPessoa. I could keep the old members and only fix the obviously mismatched calls, but that would leave two vocabularies side by side. A single set of three modes is easier to review and to enforce.

The edge cases are in the reads. A forward-only cursor became a snapshot, so I need to check that nothing relied on forward-only semantics. Also, in the registry validation the EOF path still jumps to TrataErro with objRecDivida open, and the mode change does not alter that. For the first TipoPessoa read I am moving from dynamic to snapshot. That code only tests EOF, so read-only should be enough, but I have to confirm it never writes through snpTipoPessoa. The execute calls pass no recordset argument, and they should keep working that way.

The new TipoRecordset members have to exist, and supCreateRecordset has to handle them for each platform in glbPlataforma. That still needs a look in the helper. Every other caller across the project has to be moved over as well, and only after that can I decide whether the legacy members can be removed. The failure handling at each call site stays as it is. On failure the inserts here still set locDescOcorrencia with the same messages, and the duplicate check still exits returning False.

A test should confirm three things for this file. First, importing a new certificate inserts the certificate, establishment and property rows, and each insert returns True without opening a recordset. Second, a certificate whose year and number already exist is reported as a duplicate through the snapshot lookup. Third, a failed insert still produces the "Certidão não importada!" message. In frmTipoPessoa, a test should pin down the renumbering case: with codes 51 to 53 stored and 53 on screen, the row is saved as 54.